When a pawn promotes and gives mate on the same move, the game misses it. If I load the position k7/2P5/1K6/8/8/8/8/8 w, play c7-c8 and choose Queen, the game should end with Black checkmated ("Đen bị chiếu bí") and the record should read 1.c8=Q#. Today the turn passes as if the pawn were still a pawn. The mate is never announced and the notation has no mate sign. Promotion moves need to be judged with the promoted piece on the board, for all four promotion choices.

Today each promotion handler in ButtonHandler (QueenPressed, KnightPressed, BishopPressed, RookPressed) checks that `pawn` is not null. It then calls `gameState.SwitchTurn` with the stored moveType, from, to, the pawn and the letter, and only after that calls `pawn.PawnPromotion` with the piece code (Q 2, B 3, N 4, R 5). Last, it closes the promotion panel. So when SwitchTurn runs, the piece on the target square is probably still a pawn. Whatever SwitchTurn does to evaluate the new position, such as looking for check or mate or choosing the suffix for the move text, it probably does against the wrong piece. A pawn on c8 attacks nothing toward a8, so the king on a8 is neither in check nor mated, and no game-over reason appears.

The fix is to swap the order. The pawn becomes the chosen piece first, and then the move is reported to GameState. I am keeping the letter argument as it is, because SwitchTurn probably still needs it for the "=Q" part of the notation. I am not teaching SwitchTurn to fake the promoted piece on its own, because the piece-type change already lives in PawnPromotion. Calling it earlier is the smallest correct change, and it keeps GameState working from the real board. The same reorder goes into all four handlers so underpromotions behave the same way. A knight or rook promotion that checks or mates should be scored the same as a queen. I'm also updating the summary comment above the handlers so it describes the new order.

I still need to confirm that PawnPromotion doesn't depend on GameState having already switched turns, for example by reading whose turn it is to pick the colour or sprite. If it does, the new order would give the wrong colour. The null check on `pawn` and the final ClosePawnPromotionPanel call stay as they are.

A test should set up a position where promotion gives mate and press Queen. It should then assert that the mate reason text appears and that the PGN ends with "1.c8=Q#". That pins down both the detection and the notation.